Building the structure list combines each base entry with every matching entry from `winne`, but every combination ends up the same, carrying keys from all of them merged together. Each combination should hold only its own keys. Separately, `argListaPodDok` is being filled with sub-document entries it should not receive.

In the nested loop over `winne`, the code copies keys from `h2` into `h1` itself when they are missing, then adds `h1` to `listaS`. So every iteration mutates the same Hashtable and appends the same reference again. The list then holds several references to one object. That object carries keys from the first `h2` that had them, plus whatever earlier entries left behind. I'll create a fresh `Hashtable hn` copied from `h1` for each `h2`, merge the missing keys into that copy, and add it. This keeps `h1` untouched for the next pairing. The constructor copy is shallow, which is fine because values are only shared, not modified here. Precedence stays the same: keys already in `h1` win over `h2`.

Separately, the `argListaPodDok.AddRange(listaDok)` call after adding `listaSklFut` to `l` should go. Callers probably don't expect that list to be populated here, but that is worth confirming. A test should check that two `winne` entries with different values for the same key produce two distinct entries in `argStruktury`, each with its own value.